Syncing with a device can fail when it is asked for settings beyond its last one, for example after switching from a device with more settings. It then answers with an empty block. Sync should treat that empty answer as the end of the settings domain, just as it treats any short block, and finish normally.

The sync code in PmData already ends a settings domain when a block shorter than 16 comes back. An empty block is the one length it probably cannot handle. ValueIdx is declared as Byte, and a loop or index that works out the last value position from the block length probably reaches -1 when the length is zero. A Byte cannot hold -1, so it overflows before the short-block rule ever gets to run. I could add a special guard for zero length, but that would put a second end-of-domain rule beside the existing one. Widening ValueIdx to Integer lets the empty block go down the same short-block path as any other. The other Byte indices, such as ValueIdxV and SettingIdx, still need a check for the same pattern.

For the test, I copy prime1.state to a temp file and strip the "01 80 00 FD 00 07 1E 13" entry, probably so the stub answers that request with an empty block. The test then pins down that StartSynced on that device and closing it complete without an exception.